After someone edits an employee from the administration employee list, by double-clicking a row and saving in the edit form, the list still shows the old values. The list should show what was just saved, so that administrators can trust what they see.

The existing test only checks that double-clicking an employee row opens EmployeeForm with the correct first name, and then it closes the form. It never saves, so it cannot catch the real problem. The list keeps one long-lived mContext. When RefreshData reloads through LoadEmployees on that same context, it probably returns the entities it already tracks instead of reading the rows again, so the form's save never shows up. The simplest fix is to create a fresh TorriTixDataContext before reloading. The functions list has the same pattern and needs the same fix. The focused row is kept by handle, and that behaviour stays as it is.

I am extending and renaming the test. Inside the form-opened callback it sets TextEditEmployeeLastName to "Saved" plus the id and calls SaveEmployeeBarButtonItem_ItemClick privately. After that it asserts that the grid view's col_LastName at the row handle equals that value. This pins down that the list refreshes from the database after a save.